When some reward coins are collected but others with the "RewardCoin" tag are not, the computed average position of the collected coins comes out wrong. It is skewed toward the origin. Whatever uses that position should appear at the true centre of the coins that were actually collected.

The method gathers every object tagged "RewardCoin" into piesCoins. It loops over them, and for the coins that pass the inner check it calls Collect, adds CoinValue to lastCollectedSum and adds the coin's position to totalSumPos. It then sets averageCoinsPos to totalSumPos divided by piesCoins.Length. The sum covers only the collected coins, but the divisor counts every tagged coin. Whenever some coins are skipped, the average shrinks toward the origin instead of sitting at the centroid of the collected ones.

I'll keep a running collectedCount and divide by it after incrementing, so the value stays correct on each iteration. The increment comes before the division, so the divisor is never zero. If nothing is collected, averageCoinsPos stays the zero vector and lastCollectedSum stays 0, which the existing `lastCollectedSum > 0` check probably handles. I could compute the average once after the loop instead. Keeping it in place is the smaller edit and gives the same result. A test should use a mix of collectable and non-collectable coins and check that averageCoinsPos equals the mean position of the collected coins only.